At least two upload controls in ObmeVio.Controls each carry their own private copy of the step that imports every Excel workbook from the export folder before acts are generated. One copy has a separate task-creation helper and the other builds the import task inline. Otherwise they do the same job. Fixes and behaviour changes now have to be made in several places. They should share one implementation that behaves the same: the same message and stop when nothing has been downloaded, and one import task per workbook.

Today each upload control has its own private LoadExcelFile. If the import flag is off, it returns true so acts can still be generated. Otherwise it collects the "*.xls" files from exportFolder, which also matches .xlsx. If the folder is missing or empty, it shows the "Перед тем, как выгрузить данные на сайт…" message and returns false, and that stops btnStart_Click. For each file it queues an ImporterControl.ImportTask aimed at the same target database. One control splits task creation into ImportTaskCreate and the other does it inline. The logic is duplicated, not different.

I'm moving the method into the common base class as a protected member, next to the existing helpers that return bool. The per-file task construction goes into a private ImportTaskCreate there. The base file then needs the System.IO, GkhImport.FormSetting and ObmeVio.Controls.Importer usings. The subclasses drop their copies, and any that still use the old names probably now resolve to the inherited method. I still need to check every derived control, including ones I haven't touched yet, to make sure none of them relied on a private variation. I also need to check that no subclass still declares a member with the same signature, which would hide the base one. A test should pin down three things: disabled import returns true without showing the message, a missing or empty folder returns false with the message, and N workbooks produce N tasks that share the same source, target, settings and log destination.